AdvCharacter has stray blank lines inside an object initializer and inside the skill gauge calculation method. They break up the surrounding blocks for no reason. The file should read consistently, with no change in behaviour, so that upcoming edits and reviews stay focused on real changes.

The object initializer that builds the saved level and skill state has an empty line between the experience field and skillLevel. The gauge method has one between computing gaugeDropPerLevel and its return statement. Neither gap separates anything meaningful. The initializer sets level, experience, skillLevel and skillExp as one group, and the gauge method is three lines of arithmetic that read as one unit. I am deleting just those two empty lines and nothing else.

I deliberately leave the arithmetic in the gauge method alone, because a formatting pass should not change how it computes its value. Any question about that calculation belongs in a separate, reviewed change. Since no statements, names or values move, no test needs to pin anything new. The project should still build and existing tests should pass. No other files are changing alongside this one, though they probably need the same tidying.